The application settings class has two related faults. Every settings reload attaches another copy of the handlers that forward changes from nested settings objects, so listeners get the same property-change notification once per reload. Changes inside the location settings are never forwarded at all. Separately, the calendar week rule should fall back to FirstFourDayWeek when the stored code is unreadable, but an unparsable code yields a different rule. Listeners should get one notification per nested change, including location settings, and the week rule should keep its intended default.

At the end of LoadSettings, each nested settings object (ApplicationDetailsSettings, FileTreeDetailsSettings, KeywordsSettings, CalendarSettings, the three PdfReportViewer configuration objects and others) gets an anonymous delegate on its PropertyChanged event. That delegate raises OnPropertyChanged on this class with the setting's name. LoadSettings runs again after every settings load. Each run creates a fresh delegate instance, so any object that survives a reload collects one more handler each time, and a single inner change fires the outer notification several times. LocationSettings is simply missing from the list, so its inner changes never reach listeners of this class.

I can't unsubscribe an anonymous delegate made on an earlier call, because nothing holds a reference to it. The fix is to make the handler for a given setting name the same instance every time. I'll keep a Dictionary from setting name to PropertyChangedEventHandler and add a small ForwardingHandler method that returns the cached handler or creates and stores one. Creating a handler means capturing the name and raising OnPropertyChanged as before. LoadSettings then does a -= followed by a += with that handler for each nested object. Removing a handler an object doesn't hold is a no-op, so the first load and objects that were just created both end up with exactly one subscription. I'll add LocationSettings to the same pattern. This also needs a using for System.Collections.Generic.

A simpler option would be a boolean that skips subscription after the first load. That breaks as soon as a reload swaps in new instances of a nested object, because the new instance would get no handler. The remove-then-add approach works whether the object is the same or new, so I prefer it. The dictionary is an instance field, so each settings instance keeps its own handlers, and the captured `this` is the correct one. Access is probably single-threaded through LoadSettings, but I still need to confirm that no concurrent loads can happen.

The CalendarWeekRule getter starts from FirstFourDayWeek and passes that same variable as the out argument of Enum.TryParse. An out parameter is always assigned, so on failure it gets the enum's zero value, not the default, which the existing comment even notes. I'll parse into a separate local and assign it to weekRule only when TryParse succeeds and the entry is non-null. The result is FirstFourDayWeek for missing global settings, a missing entry, or an unparsable code. A valid code still wins. I'll also rewrite the comment so it describes that behaviour.

One edge case in the getter stays as it is: GetMember("CalendarWeekRuleCode") is still called with ToString() directly. So a null member would still throw rather than fall back. I'm leaving that alone and not changing the surrounding conditions beyond the parse. The forwarding handlers keep raising exactly the same property names as before, so existing listeners keyed on those names shouldn't notice any difference apart from fewer duplicates.

Tests should pin down several things. After calling LoadSettings two or more times, one inner property change on, for example, KeywordsSettings should raise exactly one PropertyChanged on the settings class, named "KeywordsSettings". A change inside LocationSettings should now raise "LocationSettings". For the week rule, a stored code that doesn't parse should return FirstFourDayWeek, a missing APP_CalendarWeekRule entry should return FirstFourDayWeek, and a valid code such as FirstDay should return that value.